Work reports can be deleted by visiting a link. A plain GET to the inbox delete address (/office/workreport/delete?id=…&pager=…) or the sent delete address (/office/workreport/sent/delete?id=…) sets the delete flag at once. A prefetch, a crawler or a link followed from elsewhere can therefore delete a report without the user meaning to. Deleting should only happen when the user submits the Delete button from their own list. A GET to those addresses must leave the report alone. After a real delete, the user should still land back on the list page they came from.

Both delete pages do their work in OnGet. The inbox one binds intReportId and CurrentPage (the latter with SupportsGet) and runs an update through LibCommon and a list of SqlParameter. The sent one copies intReportId and CurrentPage into lngReportId and lngPage and does the same. Any GET to those URLs marks the row in OaSocial. The tests confirm this: after a GET they expect OaDeleteFromFlag and OaDeleteToFlag to read "1 0". A state-changing action behind a GET is the cause. Nothing stops it from firing by accident.

The smallest fix that keeps the existing logic is to rename OnGet to OnPost in both page models. The binding, the parameters and the redirect stay as they are. Razor Pages then only runs the delete on a POST and checks the antiforgery token on it. I could add a confirmation step on the GET instead, but that keeps the unsafe verb and adds a page. The list already has a Delete control, so turning it into a form post is the more direct route. That is the other thing to change. The inbox and sent list pages have to render each Delete as a small form that posts to the delete URL with id and pager in the query string, instead of as a link. I still need to look at that markup, and also check that nothing else in the project links to these addresses with GET.

Edge cases: id and pager still arrive in the query string, and the BindProperty attributes accept them on a POST as well. The redirect target has to stay the same, so the inbox delete still sends the user to /office/workreport?pager=2 when pager is 2. A GET to the delete address must now change nothing. I should also keep the existing behaviour where a receiver's delete and a sender's delete each hide the report only on their own side.

In the tests I add a helper that posts an empty form to a delete URL, using the token from /office/workreport. The inbox and sent deletion tests first do the old GET and assert the flags are still "0 0". Each then does the real POST and asserts "1 0", and the inbox one also asserts the redirect Location. For the sent list I submit the form the page itself renders, found by its action containing the sent delete URL for that id. That also checks that the list markup really offers a post form. The receiver/sender test switches both of its deletes to posts, so it still checks that each side only hides the report for itself.